In the file-system album scanner, running a scan a second time on the same scanner reports the albums from the first scan again and counts up from the earlier total, so progress and results are wrong on a rescan. Each scan should report only what it finds. Separately, downloading a replacement cover should not leave the download client undisposed.

At present `_foundAlbums` lives on the scanner instance and is only ever appended to inside the directory walk. `GetAlbums` never resets it, which is why a second call returns the old albums as well as the new ones, and why the progress count starts from the previous total. The simplest correct fix is to give `_foundAlbums` a fresh list at the top of `GetAlbums`. Clearing it at the end instead would throw away results a caller may still be reading. Any count computed from the list then starts at zero on each call. I'll also update the comment beside the add so it stops describing the accumulation. A test should call `GetAlbums` twice on the same directory and check that both calls return the same number of albums.

In the cover replacement path, a `WebClient` is created and never disposed. I'll wrap it in a `using` block around `DownloadFile` so it is disposed once the download returns. The path-changed notification stays after the download. The Windows Media Player scanner creates its `WebClient` the same way, so it gets the same treatment.